Several database operations create a MySql3 object only to run a statement and never close it. Examples are dropping the database and deleting a directory together with its songs. These connections stay open until collected. Every such one-off statement should release its connection as soon as it has run.

In this file, dropping the database creates a MySql3 against the "mysql" system database with a DROP DATABASE statement and returns true without closing it. The delete routine builds m1, m2 and m3 for the related, dir and sing deletes and leaves all three open. Since MySql3 runs its query in the constructor, nothing else happens on these objects, so the fix is to call Close() on each after construction. The query form in another file already calls mysql.Close(), which suggests Close is the intended way to release a MySql3.

I'm closing m1–m3 together at the end rather than after each one. This keeps the order of the deletes the same. A using block would be neater, but I don't know whether MySql3 implements IDisposable, so I'm using the explicit Close the codebase already relies on. The other callers need the same treatment: the update in Save, Album's update path, and the two edit windows. A test should check that running these operations repeatedly does not pile up open server connections.